When SAP pushes the working-day calendar, the step that updates equipment status durations can fail, and the caller never learns of it. The result of that update is ignored. The response still reports success ("S") with a success message, so problems with equipment status data stay hidden. The failure should be logged, it should mark the overall result as an error, and it should appear in the returned message. The later calendar steps that succeed must not overwrite that error.

In the SAP working-day push handler, the equipment-status block builds a list of statements in slqlist and runs them through AccHelper.ExecComplexSQL. It stores the return string in UPdateSql and then discards it. Right after that, the equipment-calendar path sets OFLAG = "S". The personnel-calendar and work-center-calendar branches each set OFLAG = "S" again when their own call returns "操作成功!". So even if I start flagging the status update failure, a later successful step would reset the flag to success. I need to fix both halves.

I'll compare UPdateSql against "操作成功!", the same success text the other calls here check for. When it differs, I write a log entry with LogHelper.WriteLog under the same "SAP-MES   SAP推工作日" tag, set OFLAG to "E", and append the failure text to MESSG after a "设备状态：" label. I won't return early, because the remaining calendars should still be processed and reported. Instead, I'll change the three success assignments so they keep "E" if it is already set. The else branches for failed steps presumably still set "E" themselves, but I should check them.

A test should make the status update fail and then check three things: OFLAG ends as "E" even though the later calendar steps succeed, MESSG contains the status failure text, and a fully clean run still returns "S".